RegionSize for a map region is wrong whenever the region has additions. MapSize is held in the service size divided by 1024, but addition sizes are added in raw, so a region with MapSize 4882 and two additions of 100 each comes out as 5082. The two parts are in different units. RegionSize should count the additions in the same units as MapSize. This holds however the object is built or deserialized, so reported region sizes are consistent and comparable.

In the three places where GetMapRegionInfo computes RegionSize, it adds MapSize to the plain sum of AdditionsFiles sizes. The class comment and the inline comment both say MapSize is stored as the service size divided by 1024, while the addition sizes go in as they arrive. The result mixes two units, and any region with additions is inflated by the raw byte-like counts. The fix is to divide the summed addition sizes by 1024 before adding them, the same way MapSize is treated. I will do this in all three spots, since each one fills an empty AdditionsFiles list and then sets RegionSize. If any spot is missed, the value depends on which path built the object. The class summary and the worked example in the comment need updating as well: two additions of 1,024,000 each with MapSize 4882 should give 6882.

I sum first and divide once, rather than dividing each addition. With integer division, per-item division would truncate each small addition to zero. Summing first keeps the combined size. One thing to check is the type of Size: if it is integral, the remainder under 1024 is still dropped, which matches how a divided MapSize behaves. An empty additions list still gives RegionSize equal to MapSize. Tests should cover the 6882 example, an empty list, and additions that are each under 1024 but whose total is over it.